When the player object is destroyed and a fresh one takes its place, parts of the level keep acting on the old player. Enemies fail to damage the newcomer, enemy waves are placed around where the old player stood, and the frame with no player at all can throw errors. Every system should notice the replacement and work with whichever player currently exists.

EnemyAI already looks the player up again when its transform reference is null, but it keeps the old `playerHealth`, so its attacks probably still go to a destroyed Health. EnemySpawner never looks the player up again, so new waves are placed around a stale position. RandomTileGenerator calls `.transform` on the result of `FindGameObjectWithTag` without a null check, and that breaks in the frame when no Player exists. I'll use the same lazy pattern in each place. When the reference is null, look it up with `?.`, refresh any cached components, and return for that frame. This fits the code better than a global replacement event.

The tests need to copy a real replacement. Destroy takes effect at the end of the frame, so the helper runs one empty frame before it creates a new Player-tagged "Hero" with Health. One test checks that the new hero's health drops to 2 after 60 frames. Another moves the old player to (5,0,0), puts the new one at the origin, and checks that the first enemy spawns 15 units from the origin.